The stone wall's front/rear batter edit check in the retaining workspace control still refers to a template name that no longer matches the shared wall template set. Stone walls on the KGM template must keep being recognised, so small batter changes do not count as manual edits.

Right now the batter check in RetainingWorkspaceControl fires only when the wall is Stone and its Template is StoneStandard. The shared RetainingTemplate enum now names the KGM stone template StoneKgm, so the old name no longer lines up. The other retaining modules are moving to the same Stone/StoneKgm naming: the KGM chart findings, the concrete base handling, tie beams, DXF export and the 3D mesh. The workspace control has to match or it drifts from them.

The fix is to compare against StoneKgm and keep everything else as it is. The comparison reads the old stored StoneFrontBatterDeg and StoneRearBatterDeg, and the 0.05° tolerance stays. A deviation above 0.05° on either side probably marks a manual edit. The rear batter is clamped to 0–30 before the comparison. A test should pin three cases: a KGM stone wall nudged by 0.05° or less keeps its template, a larger change counts as an edit, and non-Stone walls skip the check.